The mission screen code that fills in achievement and daily-mission progress is cluttered with redundant casts and a throwaway copy of the achievement type. This makes the progress maths harder to read and review. I want this tidied so it reads cleanly, with no change to the displayed text, progress values, fill percentages or rewards.

In `Mision`, the achievement loop already declares `_tiendo` and `_end` as float, yet it casts both again before dividing for `_percent`. It also copies `_typeA` into a local `_type` that is used only once, in `SetData`. I can drop the casts and pass `_typeA` directly without changing behaviour. The daily-mission call to `SetData` casts `GetCountMissionDaily(...)` to float before dividing by `_end`. That cast is redundant only if `_end` in that scope is a float. If it is, the division is already floating-point, but if it were an int, removing the cast would turn the fill ratio into integer division and break the progress bar. So I need to check the declaration of `_end` in that method before I remove the cast.

`BtnMission` builds the same kind of data from the JSON node using explicit `(string)`, `(float)` and `(int)` casts, so I'm cleaning those up too. The node's implicit conversions already cover assignment into typed locals. A useful check is that a partly completed achievement and a partly completed daily mission still show the same non-zero, fractional fill as before.